The agent customer pages use throwaway or misleading local names. The constructor parameter is called `a`. The raw server response is called `deserializeObj` even though it is the undeserialized string. Other locals are misspelled, like `soso` and `sreationdate`. Readers have to stop and work out what each one holds. Rename these so each name says what it holds, with no change in behaviour.

In the product availability page, the constructor takes `Response_ListaClienti a` and copies it into the `cliente` field, which then becomes the `BindingContext`. The search handler reads the HTTP body into a string named `deserializeObj`. It compares that string against the literal "null" and deserializes it into a variable called `document`, which is actually a list of `Response_ListaProdotti`. I'm naming the parameter `cliente` and assigning it with `this.cliente = cliente`, so the field keeps its existing name and the XAML bindings are untouched. The response string becomes `json` and the list becomes `lista`. The same parameter pattern repeats in the Netti, Sospesi, SendInfo and Detail pages, so I'm fixing it there too, along with locals like `httpClienti`, `responsestringi`, `soso` and `sreationdate`.

This is only a rename. The request URL, the "null" check, the date reshuffling and the alert texts all stay exactly as they are. The one thing to watch is that once a parameter shadows the field, a bare assignment would assign the parameter to itself, so `this.` is required. Pages that don't appear here probably call these constructors positionally, but that still needs a look. A quick check should confirm that opening each page still binds the customer's data and that searching still fills the list.